Some local variable names in the UI code are misleading, and this makes the code harder to follow. In the vignette texture builder, the superellipse falloff value has a name that says nothing about what it holds. In the gamepad navigation update, the flag that is true while the boot overlay is more than half opaque is named as if it were about cutscenes. These locals should be renamed so that each name states its meaning. Behaviour must not change at all.

The vignette loop computes a clamped sum of |nx|⁴ and |ny|⁴. This value is near 0 in the centre and reaches 1 at the edges, and it feeds SmoothStep(0, 0.6, …) for the pixel alpha. It is stored in a local called `qvec`, which suggests a vector and tells a reader nothing. It is really a normalised distance from the centre under a superellipse metric, so I'll call it `dist`. In the pad navigation method, `cutsceneFrame` is set from `bootOverlay != null && bootOverlay.alpha > 0.5f`. The comment already explains that it gates tab switching and click activation while the boot overlay covers the screen, so `bootBlocking` fits better than a name that points at cutscenes.

This is a pure rename, not a refactor. I won't extract the overlay check into a property or touch the 0.5 threshold. Each local is used only inside its own method: `qvec` in two adjacent statements, and the boot flag in the `tabDelta` guard and the `ClickPressed` guard. Renaming every use keeps the logic the same, and the focus movement between the two guards stays ungated as before. The same tidying is happening in other files alongside this one, such as `g` becoming `gamepad` and `t` becoming `texture`, so this file should follow the same style.

No new test is needed. Any existing checks on the vignette alpha values or on shoulder and click input during the boot fade should pass unchanged, and a compile confirms no reference was missed.